Some callers building an electronic signature request with `FirmaElectronica` do not compile against its two single-document constructors. They name the origin type `TipoOrigen.Oportunidades`, which the enum lacks. They also pass the origin kind as the named argument `origen:`, but today that name belongs to the free-text string parameter. Both constructors should accept these call sites unchanged. The origin kind should still pick cliente, expediente or oportunidad, and the document's origin text should still reach the signed document. That way signatures started from the opportunities screens work like those from clients and cases.

Each of the two convenience constructors wraps one file in a `DocumentoFirma` list and chains to the list-based constructor. Both take a string named `origen` and copy it into `DocumentoFirma.origen`. The `TipoOrigen` value comes in as `tipoOrigen` and is forwarded to the chained constructor. The second constructor passes `icodcli` and a hard-coded -1 year, because the year matters only for Expediente. Because of this naming, a call written as `origen: TipoOrigen.Oportunidades` fails twice over. The name binds to the string parameter, and the enum member does not exist. `TipoOrigen` only offers `Cliente`, `Expediente` and `Oportunidad` plus the aliases `Adjunta`, `Ficha` and `Busqueda`.

I could rewrite every such caller instead. But the enum already uses aliases to match the words each screen uses, and the neighbouring enums are getting the same kind of aliases. So I add `Oportunidades = Oportunidad` and swap the parameter names. The string becomes `textoOrigen` and the enum takes the name `origen`. The kind of origin is the more meaningful "origin" for these constructors, and the free text is secondary. Parameter order and types stay the same, so positional callers bind exactly as before. The text still fills `DocumentoFirma.origen`, and the enum still goes to the chained constructor.

The rename does break any caller that passes the free text by name as `origen:`. I still need to search for named uses of both old names and move them to `textoOrigen:` and `origen:`. The alias shares its value with `Oportunidad`, so code that switches on `TipoOrigen` keeps working. A switch that lists both names as separate labels would not compile, though. If anything stores or compares the enum by its name rather than its value, the alias could produce a different string, and that should get a quick check.

A test should build each constructor with named arguments, `origen: TipoOrigen.Oportunidades` and `textoOrigen` set to some text. It should then assert three things. The resulting origin type equals `TipoOrigen.Oportunidad`. The single document carries the given text, path, adjunto id, date and line. For the client-based overload, the year passed on is -1. A positional call should also be checked to produce the same result as before.